Opening an unlocking backpack early for medals behaves badly. If its countdown ends between the tap and the server's reply, the charge can differ from the price the player was checked against. A backpack with no countdown entry can break the tap. And the opened backpack still holds the one unlock slot, so no other backpack can begin unlocking. The player should pay exactly the price shown at the tap, and another backpack should be able to start unlocking straight after.

Today the medal check in ChestObject reads TimeManager.Instance.ChestRemainingTime[_userChest.ID] directly, which throws if Update has already removed the entry because the countdown finished. The OpenChest callback then indexes the dictionary again and works out MedalCountForOpenChest a second time. By reply time the remaining time may be lower, or the entry may be gone, so the medals taken differ from the medals checked, or the callback fails. The entry also stays in the dictionary after opening, so the backpack still looks like it is unlocking, and that probably blocks unlocking a second one.

I'll read the remaining time once with TryGetValue and store the result in medalCost. A missing entry gives zero, and so a zero cost. The callback subtracts that same medalCost and then removes the chest's entry from ChestRemainingTime. I could re-check inside the callback, but the server has already opened the chest by then, so the checked price should be the charged price. A test should open woodBackpack for 15 and check that silverBackpack then starts counting down. It should also set silverBackpack's remaining time to 0 before the reply and check that the 40 medals checked are still taken, followed by its medal reward.